In the example program, the stage tabs of the help view have nothing behind them. The view gets its panels, its help message prefab and its help data, but not the three tab toggles or a cursor changer for each one. Those pieces are probably read as arrays indexed by stage. Without them the tabs cannot work, and hovering a tab that opens gives no feedback. The scenes should supply one toggle per stage, and the pointer should become a hand while it is over a tab that opens. The same hand should also be usable by the other scenes.

Right now, SetUpStoryScenes fills the help view's "tabsPanels", "helpMessagePrefab" and "helpDatas" and leaves "tabs" and "mouseCursorChanger" unset. The view most likely indexes both by stage, in the same way as the panels, so it needs three toggles and three matching changers. I'll create one Toggle per stage as a child named "Tab " plus the index, using the existing Child helper. On each tab's own game object I'll add a MouseCursorChanger. That is where the pointer enter and exit events land, and it keeps the two arrays aligned index for index.

The hand is a single MouseCursorData built once and held in a readonly field, rather than a new asset for each changer. A real project would reference one shared asset, and a test can then compare every changer against the same data. It gets a blank 32 by 32 texture, a hotspot of (8, 0) so the tip of the finger sits at the top, and CursorMode.Auto. The step that attaches the changer and sets its "cursor" field needs to be an instance member, because it reads the handCursor field; the story-end setup in another partial part of App also reuses it for the story summary's stage detail buttons. Returning the changer lets it feed straight into a Select for the array.

I won't decide here which tabs are open. The story summary test expects the changers on stages that are not open yet to be disabled, so that probably belongs to the view's own logic, and I should check it still behaves the same for the help tabs. A test should pin down three things. Each tab carries a changer that points at the shared hand. Entering a tab sets the cursor's texture, hotspot and mode to the hand's. Leaving clears the texture, resets the hotspot to zero and keeps the mode.